The login control's OK and Cancel buttons do not always match what the user has done. An account can be chosen without being picked from the dropdown, and then the buttons stay disabled. They should count any chosen account that appears in the list.

RefreshButtons returns early until Initialize has created the buttons. It then treats an account as picked only when accountComboBox.SelectedIndex >= 0. OK needs both an account and a non-empty password. Cancel needs either one. The trouble is that SelectedIndex only tracks a pick from the dropdown. If the account arrives another way, probably typed into the box or set through SelectedAccount, the index can stay at -1 and the buttons stay off. The opposite may also happen: the index points at an item while SelectedAccount no longer matches it.

So I base the check on SelectedAccount and ask whether accountComboBox.Items contains it. That ties the buttons to the account the control actually reports. It also still rejects anything that is not in the list. I reword the doc comment to say "chosen" rather than "picked from the list".

Edge cases need a look. One is how Items.Contains treats a null SelectedAccount, which probably gives false. The other is whether equality for the item type compares what matters. I also need to confirm that RefreshButtons runs whenever SelectedAccount changes and not only on index changes.

Tests should cover four things. An account set without a dropdown pick, plus a password, enables OK. A value that is not in the list keeps OK off. A password alone enables only Cancel. Nothing changes before Initialize.